Closing the wafer indicator window can fail. The close handler assumes the window's first child control is the wafer indicator and casts it. If the layout ever puts another control first, the cast throws on close. The window should close and clean up reliably whatever the order of its child controls.

Today mfrmWaferIndicator_FormClosed fetches the user control with CType(mfrmWaferIndicator.Controls(0), WaferIndicator). The comment above it already warns that CType throws if the first child is something else. That makes cleanup depend on control order, which anyone editing the form can change. The odd part is that the next line already reaches the same control through mfrmWaferIndicator.WaferIndicator to unhook SectionMouseClick. So the form exposes a typed reference, and the handler uses two different routes to what should be one object.

I'll take mUserControl from that property instead. Then the handler unhooks and disposes the same instance it looked up, and the fragile comment can go. I could search Controls with OfType, but the property is more direct and matches the RemoveHandler line. The RemoveHandler calls and the Dispose call stay the same. A test should open the indicator, click a section, close the window, and check that no exception is raised and that the control ends up disposed.